The waveform drawing controller has local variable names that mislead readers. In the mark-start routines, the normalized position along the track is called `circyIdx`, a name that says nothing about what it holds. In the per-frame drawing loops, the computed line endpoints are called `valXmax` and `valXmin`, even though they are vertical (Y) values derived from `middleLineY` and `lineY`. A stray "1." also sits in the waveform-generation comments with no step 2 after it. Rename these so each name matches what it holds, with no change in behaviour, so the drawing code is easier to read and safer to change.

`markStartTrack1` and `markStartTrack2` each loop over their waveform array. For every sample they compute `(float)i / length`, which is the sample's fractional position within the clip. They compare it against a window from `searchStart` to `searchEnd`, centred on the other track's `current_mixstarttime + 0.2f` and padded by `width`, with both ends divided by the clip length. Samples inside the window get set to -1f as a swap marker. The variable holding that fraction is named `circyIdx`. It is not an index, and I can't tell what "circy" is meant to say. `position` says what it is: a 0-to-1 location along the track.

The two drawing loops for wave1 and wave2 compute where each line's second endpoint goes. They lerp from just off `middleLineY` toward `lineY.y` (upper track) or `lineY.x` (lower track), scaled by the sample over the track's peak. That result is passed as the Y argument of `Vector3` in `SetPosition(1, ...)`. Calling it `valXmax` or `valXmin` invites someone to think it's a horizontal coordinate, especially since `posX` is computed just above it. `valYmax` and `valYmin` match how the value is used. The max/min suffixes stay, because one track draws upward from the middle line and the other downward.

I'm keeping this to renames rather than folding the near-identical track1/track2 methods into one parameterized helper. The duplication is real, but merging them would change structure and call sites, and this task is only about clarity. The wave1 declaration initializes to 0f and the wave2 one doesn't. Both are assigned on every branch before use, so I'll leave that asymmetry alone and not widen the scope.

On the comments, "// 1. Generate waveforms of sample" in `loadTrack1` and `loadTrack2` implies numbered steps that never continue. Dropping the "1." keeps the comment accurate. The amplitude note below it stays as is.

The edge cases are about not changing semantics. The strict `>` and `<` comparisons against `searchStart` and `searchEnd` must stay strict. The -1f sentinel check that sets `isSwap` has to keep reading the same array element. The `index + i < 0` branch must still lerp with t = 0. Every use of each renamed local is inside its own method, so nothing outside needs updating. The same kind of cleanup is happening elsewhere in the project, such as `word` becoming `length` in the dialog runner and `levelsett` becoming `level` in the ranking manager. Those are separate files and don't touch this one.

This is a pure rename, so a test should show identical output. After loading both tracks and calling the mark-start methods, the same indices in `track1waveforms` and `track2waveforms` should be -1f as before. For a fixed `index` and peak, each `LineRenderer` should receive the same endpoint positions, and swap markers should land in the same places. In practice, a compile plus a visual check that both waveforms and the swap lines render unchanged is probably enough.